When a double-layer dummy panel has no outer glass, insulation layer or inner glass material selected, building its panel definition goes wrong. The empty selection is used as the layer's material instead of the material the part already has. An unset selection should count as "no change": each layer should keep its existing material, just as it does when the selection is Multi. That way, editing other settings does not break or blank out a layer.

In the branch that builds a definition for a DoubleLayerDummyPanelPartDefinition, each of the three materials is picked the same way. If the view model's selection (SelectedOuterGlassMaterial, SelectedInsulationLayer, SelectedInnerGlassMaterial) equals Materials.Multi, the code falls back to the part's own OuterMaterial, InsulationMaterial or InnerMaterial. Otherwise it takes the selection as is. A null selection is not Multi, so null goes straight into the material keys used to create the PanelDefinitionLayer list. This probably happens when the combo box has nothing selected, for example when the panel's materials are not among the offered options or before the selection is set. Names like key, key1 and key2 suggest these values are used as lookup keys later, so a null key probably fails outright or yields an empty layer.

The smallest fix that matches the current intent is to treat null the same as Multi in each of the three conditions and fall back to the part's existing material. I compare against (Material) null because Material probably overloads ==, and the cast keeps the comparison unambiguous. The thickness selections already fall back on Millimeter.Different. I leave them alone, because Millimeter is probably a value type and cannot be null. A test should cover each selection set to null, set to Multi, and set to a concrete material, and confirm the resulting layers carry the part's material in the first two cases and the chosen one in the third.